Black hole damage currently pops a global damage number on every hit it deals to a ship. That clutters the screen for an environmental hazard. Black hole damage should still hit as hard, but without global damage numbers.

Within the damage range, the black hole applies falloff damage of Mathf.Pow((damageRange - distance) / damageRange, 1.65f) * 260f, but only when that exceeds 20. Inside 350 units it adds a flat 1600. Both calls go through ship.TakeDamage with createGlobalDamageNumber set to true. They name only that argument and the damage type, E_BEAM, and leave everything else to the defaults. Because this runs continuously while a ship sits near the hole, the global numbers stack up.

I am keeping the amounts, thresholds and damage type exactly as they are. Only the number flag flips to false. I am also passing every remaining argument explicitly: a fresh UnityEngine.Random.Range(0f, 1f) roll, -1, null and -1. The roll is probably what picks the component hit, so each call should get its own value. The -1/null values probably mean "no attacker or source". I still need to check what TakeDamage does with them before relying on that. A test should pin down that damage values are unchanged and that no global damage number is created for either hit.